In the castration ("Castracion") block of the grouped-events report, the count for TipoAnimalId 6 sits in a local variable named after CgV2 but is written to CgToro. That misleads readers into thinking CgV2 gets filled or that the mapping is a mistake. The naming and the comment should match what the code actually does. The report output must not change.

Today the castration grouping filters events with TipoEventoId 14 and counts types 9, 8 and 6 into cgTernero, cgMej and cgV2. It then assigns cgV2 to CgToro and sets CgNovillo to null. The inline comment already says type 6 is the id the other blocks put in CgToro, so writing it to CgToro looks intended. What is wrong is the variable name. I could move the value into CgV2 to match the name instead. That would change the report's columns, and nothing I have supports it, so I'm keeping the output exactly as it is and renaming the local to cgToro.

The block comment above filasCastracion currently explains the odd name. Once the rename is done that explanation is stale, so I'll trim it to say plainly that type 6 goes to CgToro and CgV2 stays null. This is a pure rename inside a lambda with no other references. A test, if I add one, should check that a castration event for TipoAnimalId 6 shows up in CgToro and that CgV2 is null.